When I add a new price list or delete one in Listini, the article card does not reflect it until the program is restarted. The card should offer a newly added price list, and stop offering a deleted one, straight away in the same session.

After the add handler inserts into PrzVendita_Listini, and after the Button1 handler deletes by listino, FrmListini only calls carica_Listini. That refreshes the form's own ListBox1. The shared Listini object, a RoutForm.CLListini, probably still holds the price lists it loaded once. It looks like FrmSchedaArticolo builds its "Prezzo …" fields from that object, so the card keeps offering the stale set.

The simplest fix is to rebuild Listini with a fresh New RoutForm.CLListini after each add and each delete, so that it loads again from the table. I still need to check that its constructor really does read PrzVendita_Listini, and whether other code holds its own reference to the old instance. A test should add a list named "TEST INGROSSO", confirm the card shows "Prezzo TEST INGROSSO", then delete it and confirm the label is gone. It should clean up the row afterwards even if an assertion fails.